Report preferences, such as whether diagram footnotes appear as endnotes, have no home in the user settings today. Report code needs to read them, and they should be saved and restored with the user's other options so each user's report layout choices persist between sessions.

The static settings manager exposes each options group as a pass-through property over `_context`. `Options_Interface` carries explicit `InvalidOperationException` guards. `Options_RouteOutput` and the rest simply dereference `_context`. The report fragments need to read `ShowFootnotesInDiagramsAsEndnotes`, so I'm adding a report options group next to `Options_RouteOutput` and following its plain pattern. I'm not copying the `Options_Interface` guards, to keep it consistent with its neighbours. The catch is that accessing it before `Initialise()` probably surfaces as a null reference rather than a clear message.

The accessor is only useful if the model backs it. That means a private field, instantiating it in the model's setup, and a `[DataMember]` property. The XML import and export also need a matching case and element, so the values round-trip. Settings files written before this have no `Options_Report` element. Because the model creates the object up front, those files should just keep its defaults, which I still need to check on the options class. Tests should pin down three things:
- a round trip through export and import preserves `ShowFootnotesInDiagramsAsEndnotes`;
- loading a file without the element yields defaults;
- the static accessor returns the model's instance.